The host reads each trace info through the extended trace-info interface to get a trace's signal ID and signal index. The LC driver's trace info objects do not offer that interface today. This covers chromatogram, UV spectrum, AUX, monitor and spectrum-monitor traces. As a result the host cannot tell which signal a trace belongs to, and signal settings cannot be matched up. Every trace info kind the driver creates should be usable as that extended interface. A signal ID and index set on a chromatogram trace info should also survive when the info is copied.

In this namespace the trace info helpers all derive from TraceInfoBaseHelper. Each one implements only its kind-specific interface. ChromTraceInfoHelper implements IUCChromTraceInfo. SpectrumTraceInfoHelper implements IUC3DUVSpectrumTraceInfo and IUCUVSpectrumTraceInfo. AuxTraceInfoHelper, MonitorTraceInfoHelper and SpectrumMonitorTraceInfoHelper each implement their one interface. None of them implements IUCTraceInfoEx. Consumer code reads info.SignalID from that interface, together with a loop index, to build SignalSettingsFromUC entries. When the host casts one of our trace infos to IUCTraceInfoEx, the cast fails, so it gets no signal identity for our traces.

My fix is to add IUCTraceInfoEx to the interface list of all five helpers. I am not adding it to TraceInfoBaseHelper or to each kind-specific interface. The kind interfaces belong to the UniversalControl contract and are not ours to change. Declaring it on each concrete class keeps the change in one place in this file. I am assuming TraceInfoBaseHelper already carries SignalID and SignalIndex members that satisfy the interface. I still need to confirm that, and if the members are missing they have to be added to the base class. I also need to check that the copy path preserves both values. That path is DataFactory.CreateChromTraceInfo taking an existing info. If the copy only transfers the kind-specific fields, a copied trace would lose its identity, and that is the bug the host would hit.

The test should create a chromatogram trace info through DataFactory and cast it to IUCTraceInfoEx. It then sets SignalID to "UV1" and SignalIndex to 2 and copies the info with CreateChromTraceInfo(chrom). It asserts that both values are unchanged on the copy. It should also assert that the aux, monitor and spectrum trace infos from DataFactory are assignable to IUCTraceInfoEx. That way a helper dropped from the list later is caught. The spectrum-monitor helper gets the interface too. Whether DataFactory exposes a creator for it still needs a look before I cover it in the same test.